Two XAML comments in the setup window's markup read like marketing copy or leftover design notes rather than labels. One says "Full Wrapping, Never Clips" above the title block. The other says "Replaces raw system popup" above the error banner. Those claims add noise and may fall out of date. I want both reduced to plain labels of what each section is.

The XAML embedded in the IxneVio.EmTroLy.Setup namespace has section comments. Two of them make claims about behaviour instead of naming the section. The one above the title TextBlock promises full wrapping that never clips. The one above the ErrorBanner Border says it replaces a raw system popup. Whether those claims hold depends on the layout and the code-behind, not on the comment. If someone later changes wrapping or restores a message box, the comment quietly becomes wrong. Plain labels stay true as long as the element is what it is.

This is a comment-only edit. The TextBlock, its FontSize and FontWeight, and the ErrorBanner's colours and name all stay exactly as they are. Because the markup lives inside a C# string, I keep the apostrophe-free, single-quote style so the string literal is not disturbed. Nothing functional changes, so there is nothing new for a test to pin down. A build is enough to confirm the surrounding C# still compiles.